When `AddCustomDevices` is given a batch of devices, it rejects only entries that duplicate devices already in the index. If the same device appears twice within one call, both copies get added. Such in-batch duplicates should be reported and rejected the same way existing-index duplicates are.

`AddCustomDevices` runs the input through `CustomDataCheck` and passes the resulting entries to `ListDuplicateDevices`. That helper compares each entry only against the existing index. The comment there admits that two equal entries in a single call are both added. The fix is to also find duplicates inside the incoming batch and add them to the same `duplicates` list. The existing `duplicates.Any()` branch then builds its comma-joined message and rejects the batch without needing any change. For equality I want the same definition the index probably uses, so I group the entries with `MechanicalDevicePrimaryKeyComparer`. Reference equality would miss distinct objects that share a key. I keep any group with more than one member and report its key.

One edge case is an entry that both collides with the index and repeats within the batch. It will probably appear twice in the message. That is harmless, though a `Distinct` could tidy it later. The helper method itself stays as it is.

Tests should cover three cases:
- Two key-equal devices in one call are rejected, even when the index starts empty.
- Distinct devices in one call are still accepted.
- The existing-index duplicate check still fires.